The GDI event-marker drawing decides whether to apply the colour shift by reading the marker's colour-shift field directly against ChartEventMarkerColorShift.None. That duplicates the highlight rule in the renderer. The renderer should instead rely on the marker's own notion of being highlighted, so the rule lives in one place.

Right now, after the bitmap-fill branch, the GDI path checks `marker.rbkpi != ChartEventMarkerColorShift.None` before lightening the five shape colours 50% toward a default colour, or toward the blink colour with the counter stepped. The check reaches into an opaque field and restates the highlight rule in the renderer. The marker already exposes `IsHighlighted()`, so I'll call that. The other option suggested by the code, keeping the enum comparison, ties the renderer to how the marker stores its state. Related files are also moving from raw flags like `rbiaf` to named members like `VertexDataDirty`, so this fits that cleanup. I still need to confirm that `IsHighlighted()` is true exactly when the colour shift is not None. Otherwise, markers that shift without being "highlighted", or the reverse, would render differently.

A test should draw markers with each colour-shift value and with None. It should check that the lightened colours appear only when the marker reports itself highlighted. It should also check that the bitmap-fill branch still takes precedence over the colour shift.